The mini-game startup code and similar spawn sites carry redundant "as GameObject" casts on Instantiate results, which already return GameObject when passed a GameObject. Elsewhere, vague names like "temp" and "par" and an unused local holding an instantiated effect make the code harder to read. Clean these up so spawn sites read clearly, with no change in behaviour.

In MiniGameController, startFPSMiniGame, startRTSMiniGame, startMOBAMiniGame and startFGMiniGame each load a prefab through Resources.Load, cast it with "as GameObject", pass it to Instantiate, and then cast the result with "as GameObject" again. Because the argument is already typed GameObject, the generic Instantiate overload is chosen and returns GameObject, so the trailing cast does nothing. I keep the cast on the Resources.Load result, because that one is what selects the generic overload. Without it the call would return Object, and the assignment would no longer compile. The same trailing cast appears on both contestTimer instantiations in Contest, so I remove it there too.

While I'm here, I rename "temp" to "seconds" in the three time-formatting blocks in Contest. In Player I rename "par" to "effectName", and I drop the unused local that held the max-skill effect, since nothing reads it. The Instantiate call itself stays, so the effect still spawns. None of this should change runtime behaviour. The meaningful check is that the project compiles and that each mini-game still spawns and gets start(player) called on it. A quick play-through should also confirm that the contest timer still shows values like "2:05". Other files change too, and they probably need the same look for stray casts.